Updating the playlist can report success even when writing or copying the playlist files failed. The caller only learns whether the feed loaded, so a failed write goes unnoticed. Also, if writing a temporary playlist file throws, that file may stay open and locked for the next attempt. The update should report failure whenever the playlist files were not written and copied, and it should always release its files.

Right now `UpdatePlayListFile` opens a `StreamWriter` on `m_updatePlaylistPath` and later another on `m_updatePlaylistPath_old`. It writes each `PlayListItem` and then calls `Close()` by hand. If a `WriteLine` throws, `Close()` never runs, so the handle stays open until the writer happens to be finalized. A later update or the `File.Copy` of that temp file could then fail on a locked file. I'll wrap each writer in a `using` statement so it is disposed on every path, and drop the manual `Close()` calls. Each `using` has its own scope, so the two declarations of `plist` don't clash.

The bigger issue is in the calling method. It calls `UpdatePlayListFile(gfMediaItems)` and throws away the result. The comment next to it even says it returns true whenever the feed loaded. I'll check that bool and return false when it is false, and delete the comment that describes the old behaviour. I'm assuming the inner method turns its own failures into a false return rather than throwing. That needs a look, although the outer `catch(Exception)` already returns false either way. Callers that treated true as "feed fetched" will now see false on write errors. That is the intended meaning. A test should make the playlist target unwritable and expect false, then check that the temp file is not left locked.